A supplier evaluation is only a plain data holder right now. It cannot be saved, loaded by id, or looked up for a given document and supplier. Buyers need to store and retrieve the evaluations they give suppliers on a document, along with the answers and the supplier they rate.

Today SupplierEvaluation has only auto-properties: RequestUniqueIdentifier, UniqueIdentifier, DocumentUniqueIdentifier, a SupplierCompany reference and a ReplyData Data. Nothing persists it, and the references carry no ids, so a stored row could not be mapped back to its company or answers. The questionnaire class, SupplierEvaluationQuest, has the same problem. I want both to work like our other marketplace entities: a generated abstract base on MarketplaceEntity with SetValue-backed properties, and the concrete class kept as an empty partial-style subclass. I won't just hand-write persistence into the class.

SupplierCompany and Data become lazy navigations backed by SupplierCompanyId and DataId. Setting the object keeps its id in sync, and the id getter prefers the loaded object's Id. UniqueIdentifier goes away on the evaluation, and the Id from the base class probably replaces it, so its callers need a look. I also add EvaluationLocation and OwnerId. The repository must persist Data before inserting or updating the evaluation, and it gives a document-plus-supplier-code lookup through a stored procedure. Tests should pin down id/object sync, lazy loading, and that a null Data skips the child save.